The comment in UpdateControlStates says the HorizontalDistance checkbox is checked when the item "has no scale". The code actually checks whether the distance is marked as slope. The comment should describe the real condition so readers aren't misled about what drives that checkbox.

In UpdateControlStates, the HorizontalDistance binding is set to the negation of m_MeasuredItem.IsSlopeDistance(). The DistanceScale binding is set to the negation of HasAttribute(DataObjectAttributes.ScaleNotCorrected). The comment above these calls says HorizontalDistance is checked "when the item has no scale". That describes a condition the code never tests, and it blurs the two checkboxes, since only the second one relates to scale. Someone maintaining ValidateAndSave could be led to write the wrong attribute back.

The fix is to reword the comment so it says the checkbox is checked when the distance is not marked slope. The DistanceScale sentence and the note about ValidateAndSave using the same inversion stay as they are. The code itself is correct, so no behaviour changes and nothing new needs a test. ValidateAndSave probably still deserves a look to confirm it really writes the slope flag back inverted, so the comment stays true.